When the ForestFog camera effect is turned off, its OnRenderImage writes nothing to the destination. The visible frame then depends on how Unity treats an unwritten target, which can be undefined. With the effect off, the camera should show the normal, unchanged image.

Right now OnRenderImage only does something when `active` is true. It blits `sourceImage` into `destinationImage` through `mat`. When `active` is false, the method does nothing, so the destination is never written. The code already admits this in a comment: it relies on Unity's handling of an unwritten target. That handling is not something I want to depend on, because on some platforms or pipelines the result can be stale or garbage. The simplest fix is to copy the source straight through with a plain `Graphics.Blit` when inactive. I considered toggling the component's `enabled` flag instead, which would remove OnRenderImage from the chain entirely. But that would change how `active` is used elsewhere, and that still needs a look.

The header summary and the inline comment should both say the frame passes through unchanged when inactive. A test, probably a play-mode one, should set `active` false and check that the camera output matches the unfogged render. With `active` true, the output should still go through `mat`.